When a spreadsheet is imported, a cell that holds a formula probably comes through as the formula text rather than the value it computes. For example, "B2+1" should import as "6901235". Users expect the imported table to show the same values Excel shows, so formula cells should import as their results.

The import test builds a workbook in memory. It has header cells "名称" and "编号" and one data row with "苹果" and the number 6901234, plus a Sheet2 holding only the cell "A" and no data rows. It then checks that the number imports as the string "6901234". Formula cells are never tested, and the importer probably reads every cell with a plain ToString. For a formula cell that returns the expression, not the result. The importer lives elsewhere and still needs a look.

The workbook is written straight to disk without being recalculated, so a cached result may be missing. That means the importer should evaluate the formula instead of only reading a cached value. A numeric result should be formatted the same way as a plain numeric cell, so it reads "6901235" and not "6901235.0". Formulas that return text or errors also need handling. I will extend the test with a third column, "下一个", holding "B2+1", and assert that it imports as "6901235". The existing assertions should keep passing.